After returning from a level that unlocks both a new world and endless mode, the menu plays the unlock sequences and then stays unresponsive. The player cannot tap anything. The endless panel is also tied to the main menu, so it does not show while the world selector is open. Both sequences should be visible wherever they play, and touch should come back when each one ends.

At the end of each unlock sequence, MenuUnlockEndless calls FinishWorld when needed and then UnlockSequenceFinish, and MenuWorld calls UpdateLocks and then UnlockSequenceFinish. Neither calls EnableInput(true) afterwards. Input is disabled while a sequence plays, so once the sequences are done the menu probably never turns input back on. The fix I'm choosing is to call MenuManager.instance.EnableInput(true) right after UnlockSequenceFinish in both places. That way each sequence gives touch back itself, whichever one runs last. The other option is to move this into UnlockSequenceFinish, but that function may be meant to hand off to the next sequence, and I still need to check that before trusting it. The scene setup in Scenes also needs changing. It parents unlockEndless to main.transform, so the panel is hidden while the world selector is open. Parenting it to the camera and starting it inactive fixes that.

The new test should boot the game with WorldUnlock and EndlessUnlock both set to 2, load the Menu scene, and wait 3.5 seconds. It then checks that the world selector is current, that the endless panel is active, and that input is disabled. After another 3 seconds it checks that the panel has closed, EndlessUnlock is 0, and input is back on. Next it presses escape, finds world2 still locked, taps Main/Play, and waits 2 seconds. At that point WorldUnlock should be 0, world2 unlocked, and input enabled again.